When the countdown on the leaderboard select widget runs out on the economy or kills board, the "no time remaining" callback fires again on every update while the timer sits at zero, not once. It should fire once per countdown, and again only after a new time is set. Listeners should not be flooded with repeated notifications.

Today the update step subtracts deltaTime from _timeRemaining, clamps it at zero and refreshes the label. Then, whenever _timeRemaining equals 0, onNoTimeRemaining is set and the current board is ECONOMY or KILLS, it calls onNoTimeRemaining(gameObject). Nothing records that this has already happened, so once the timer hits zero the callback runs on every later update. The clamp also has a flaw. It goes through Mathf.Max and an (int) cast, which converts the long to float and then truncates to int. Large millisecond values can lose precision or overflow there. Clamping with System.Math.Max on longs avoids both problems.

I will add a _noTimeNotified flag. It is checked in the zero-time condition and set just before the callback runs. It is cleared in the method that sets _coolingDown and _timeRemaining from millis, so each new countdown can notify once. The flag is set only inside the ECONOMY/KILLS branch. That means a board without a countdown that reaches zero does not use up the notification, and switching to a countdown board later still fires it. A test should check that the callback fires exactly once across many zero-time updates, and fires again after a new time is set.